In UnityScreenManagerGame, ShowWidgetScreen and ShowTransitionScreen each put the wrapping coroutine into a throwaway local (loader2), leave a blank line, and then return that local. This is clutter. Both methods should read more directly and behave exactly as they do now.

Right now both methods ask ScreenManager.Instance.ShowAndGetScreen for a loader. They then start a typed coroutine on this MonoSingleton that wraps either WaitAndStoreWidgetScreen or WaitAndStoreTransitionScreen. That coroutine goes into a local named loader2, which is returned untouched a line later. The local adds nothing, and its name suggests a second loader when there is only one wrapper. I'll return the result of StartCoroutine<UIScreen> directly. I'm keeping the first local, loader, because it names the inner screen load and keeps the call that gets passed in readable.

Order of evaluation stays the same. ShowAndGetScreen still runs first, and the wrapping coroutine is still started on this component. Callers get the same Coroutine<UIScreen> object as before. Nothing else needs to change. The WaitAndStore helpers are untouched. A test only needs to check that each method still returns a coroutine whose result is the shown UIScreen, and that the screen ends up stored as a widget or as a transition screen as before.